The client's local SQLite store is bound to whichever user is logged in the first time any helper on the SQLite class is touched, and it stays bound to that user for the rest of the process. After switching accounts, the new user's data goes into the previous user's file. Table creation also gives callers nothing to wait on, so the first queries can run before the tables exist. Each logged-in user should get their own database file. Callers should be able to wait until the tables are ready before they query.

Right now VSQLite has a static constructor. It builds the database path from VWindow.AppDataDir, "Users/", VContext.User.username and the file name dalmelio.db. It creates any missing folders and the file, and it sets the connection string once. The runtime runs that constructor on first use of any VSQLite member, so the path depends on who happens to be logged in at that moment, and it can never change afterwards. If the user switches accounts, the helpers keep opening the old file. The constructor also fails or picks the wrong user if VContext.User is not set yet when something first touches the class.

I want to replace the static constructor with a public static Open(string dbFile) that does the same folder and file setup, and let the caller pass the path. I'm not keeping a lazy "current user" lookup inside VSQLite. Passing the file in keeps the class free of the user context, and it lets tests point it at a temporary file. The IM side gets a small IMDb wrapper. Its default constructor computes the same per-user path as before, and a second constructor takes an explicit file. Both call Open.

CreateTable is async void, so it returns at its first await and gives callers no task to wait on. I'll make it return Task. IMDb then keeps one task that creates the IMMessageData and IMFriendData tables in order, and it awaits that task before every query it forwards. ExecuteReader and ExecuteReaderList now get a where T : new() constraint. The IMDb forwarders need that constraint to call them. Any other caller that uses a type without a parameterless constructor will stop compiling, so those call sites need checking. Every existing caller that used to rely on the static constructor now has to go through Open or IMDb first, so the remaining uses of VSQLite need a look too.

A test should open two different files in turn and show that a row written after the second Open lands only in the second file. It should also show that queries through IMDb see the tables right away, without any delay.